The credential broker tests check the "Result" field of broker responses against bare integers: 0 for success, 1 for a partial failure where some connections were unauthorized, and 2 for an error such as an unknown password object. Nothing in the tests says what those numbers mean, so a reader has to guess. If the status values were ever renumbered, the tests would also stop reflecting the real contract. The assertions should compare against the named status values the broker itself uses. That way the tests read clearly and stay tied to the actual definitions.

Today the ping test, the group-member key listing test and the failure-reason test each cast a response's "Result" value to int and compare it with a literal. The literals are 0 for a successful ping or key listing, 1 for Bob's call where the Legacy connection reports "Unauthorized", and 2 for the lookup of a nonexistent object in Operations. These numbers match the broker's status enum, CredentialRequestStatus, which probably has OK, Warning and Error members with those values. I still need to confirm the ordering in the enum definition before relying on it. The tests duplicate that mapping silently, which is the whole problem.

I'll keep the comparison on integers by casting the enum member to int, rather than parsing the JSON value into the enum. The response carries a number, and parsing would add a conversion step that could hide a serialization mismatch. Casting the expected side keeps the assertion about what goes over the wire while naming the meaning. Comparing strings is not an option either, since the field is numeric. The test file needs access to CredentialRequestStatus. It presumably already references the broker project, but I need to check that the enum's namespace is reachable from AutoMate.Communications.CredentialBroker.Tests. If it is not, I need a using directive.

Nothing about the asserted behaviour changes. The "Data" and "Info" checks, the status code check and the log check all stay as they are. What the tests should pin down remains the same. A fully successful call reports OK. A call where some connections are refused but others succeed reports Warning, along with the per-connection reason in Info. A missing object reports Error, along with the "was not found" message. Only the expression of the expected values changes. If the enum's numbering turned out not to match 0, 1 and 2, these tests would start failing. That would expose a real disagreement rather than something introduced here.